Every call to IL2CPP.il2cpp_runtime_invoke still passes its exception slot by ref, so these constructors and invoke wrappers no longer compile against the current interop signature. They need to build again without changing how native exceptions reach managed code.

Each constructor wrapper, such as the one in StripGameObjectFromCNRVerionBuild, allocates the native object through il2cpp_object_new. It then invokes its constructor pointer (ConstructorMethodPtr, or NativeMethodInfoPtr__ctor_Public_Void_0 in the other wrappers) through il2cpp_runtime_invoke with a null argument list and a local exception pointer passed by ref. Afterwards Il2CppException.RaiseExceptionIfNecessary turns any native exception into a managed throw. The build breaks because il2cpp_runtime_invoke now probably declares that last parameter as out, and a ref argument does not bind to an out parameter.

The fix is to pass the local with out at every call site and change nothing else. That includes the call sites that use other local names (exc, Arg, ex, and the nint in AutoCameraTrack) and the ones that pass a stackalloc'd argument array, like Task's EndInvoke. Keeping the IntPtr.Zero or default initializer is harmless, because the callee now assigns the value. I could write a ref-taking overload instead, but that would hide the signature the binding now exposes. Several more files need the same edit, so I still need to search for every remaining "ref" use.

The behaviour to pin down is that a successful native constructor leaves the exception pointer at zero, and that a native exception is still raised as a managed one.